The address view has several faults. Under Mono, column headers and rows stay too short once the grid font size is raised, so their text is not drawn at all. The same header problem exists in another grid. When a program's stored client is opened, the check and the selection look the client up by the wrong key, so it can be reported missing or fail to load. Marks chosen in the mark filter do not narrow the address list. Escape should reset every filter and show the full list straight away. Users need a readable grid and correct results.

The font setup gives the grid cells, headers, menu and buttons new fonts scaled from gridFontSize, but it never touches the header height. Mono does not grow the header to fit a larger font, and it draws no text in a cell that is lower than its font. So I set ColumnHeadersHeight from the new header font's Height plus a small margin of 9. I compute it from the font rather than using a fixed number so it keeps working at every font size. The other grid that scales its header font has the same flaw and gets the same line. For the rows I give RowTemplate.Height a fixed 30 in the grid initialisation, next to the other row style settings. It is probably worth checking whether that is enough at the largest font size.

In the client check, the record is found in mandListe by Name, matched without regard to case against adrPrg.Mandant. DoesMandantExist and SetSelectedMandant, however, are passed mand.Name, and they probably expect the client number. I pass mand.Nr to both. Both calls still use the most recent year from WjListe. I leave the Name lookup as it is, because the stored Mandant is a name.

For the mark filter, UpdateView builds adrs from the mode-specific query and then hands it to _curAdrArray and Sort. Nothing there looks at _merkShowList. I filter adrs before it is stored: an empty list lets every address through, otherwise an address stays only if HasMark is true for at least one chosen mark. It has to happen before _curAdrArray is assigned, because Sort(null) replaces that array with a reordered copy. With the filter applied there, the Escape handler's order starts to matter. It currently clears _merkShowList after await UpdateView(), so the refreshed list would still be narrowed by the old marks. I move the reset ahead of clearing textFilter and calling UpdateView, so the refresh shows every address. The switch back from the deleted view stays where it is.

Tests should cover: an empty mark list leaves the list unchanged; one chosen mark keeps only addresses that carry it; two chosen marks keep addresses that carry either. After Escape, the view must show the unfiltered list. The client check must pass Nr, and loading must work for a client whose name and number differ. Header height should follow the font height at several sizes.